The computed-style class exposes two ways to read an integer style value: `GetInt` and a second method with the unclear name `method_19`, which only forwards to `GetInt`. Callers mix the two, so readers have to check that they behave the same. The redundant accessor should go away, and every caller, including the menu view's rendering and the style tests, should read integers one consistent way.

At present, `GlyphComputedStyle.method_19` only returns `GetInt(property)`. The menu rendering code in this view uses it in two places. One computes `top` when the menu sits in a header and is not docked to the bottom: the header's RealTop, plus 1, plus MarginTop, minus 1. The other reads `BorderTopWidth` into `borderWidth` before the opacity-dependent drawing. A style test also calls it for `MarginRight`, while the assertions next to it call `GetInt`. There is no behavioural reason for two names. The opaque one only makes the positioning arithmetic harder to read.

I'm deleting `method_19` outright instead of keeping it as a deprecated alias. It adds nothing, and leaving it in place invites new callers. Deleting it means every call site has to switch to `GetInt` in the same change, or the build breaks. That covers the two uses here and the `MarginRight` assertion in the test file. Other files may also still call it, so I need to search the whole solution for the name before removing it. Because the method is a pure forward, the results don't change: the menu's top, the border width and the test expectations stay the same. The existing test that asserts a `MarginRight` of 4 through `GetInt` is enough to show the value still comes through.